The raster add-in commands no longer build against the add-in's shared set of open panels, which the add-in keeps per window type. Each command needs to see that same set, not its own copy, so opening, reusing and closing raster panels works again.

The command base class keeps its own _addInWindowType, _userControlDataContext and _controlDataContext. It imports TeltaTro.RasterEngine.UI.Addin.Interfaces, but it has no direct way to reach the dictionary of UserControl per RasterAddInWindowType. That dictionary lives as a static RasterUserControlList on MiProAddInBase, the base the new RasterAddIn derives from. I could make every command write MiProAddInBase.RasterUserControlList in full, or give each command its own cache. A cache would drift from the add-in's list. So I add one protected static, read-only pass-through with the same name. Derived commands keep the short name, and there is still exactly one dictionary. With a getter only, commands can add or remove entries but cannot replace the dictionary itself.

The Interfaces import is probably no longer needed here, and I drop it. The helper types now live in UI.Helpers, so the sibling commands each need that using added. Callers should probably look entries up with TryGetValue, because a window type may not have a panel yet; that still needs a check. A test should register a control through MiProAddInBase and confirm that a command sees the very same instance under the same window type.